The position-toggling scripts (text_top, message, logo, the prev/next buttons and others) still depend on Boo.Lang.Runtime. They use RuntimeServices.UnboxSingle to restore the saved x position, and they are full of "//# as" annotations and throwaway temporaries. We want them to be plain C# with no Boo runtime dependency, so the project builds without that assembly and the code is readable. Behaviour must stay exactly the same.

Today each script saves its starting x into localpx in Start and then parks the object off-screen by setting lPosition.x to -1000. Update then either restores the saved x or parks the object again, depending on GM state; in text_top that state is GM.topmessagetype. Each assignment goes through a split temporary: a var x holding -1000 or localpx (or an object px holding localpx), and a discarded _0 capturing the result of the assignment expression. The restore calls RuntimeServices.UnboxSingle on localpx, which is typed object. That call is the only reason Boo.Lang.Runtime is imported, apart from RuntimeServices.EqualityOperator in text.

I'll assign lPosition.x directly and cast with (float)localpx. localpx always holds a boxed float taken from transform.localPosition.x, so a direct unbox cast is valid. Retyping localpx to float would be cleaner, but it is a public field and I'd rather keep the surface unchanged for now. In prevbutton and nextbutton the else branches reuse the earlier x, so once the temporary is gone they need a literal -1000. In text, the null check becomes a plain keyboard != null. After these changes the using Boo.Lang.Runtime lines can go, and the "//# as" comments with them.

For testing, the visible outcome should not change. Objects start at x = -1000 and return to their original x only under the same GM conditions as before. The project should compile with the Boo assembly removed, and other files still need a check for leftover RuntimeServices uses.